The variable that holds the target angle, read from field 18 of the vehicle's light settings, has a different name in each copy of the light-raising routine: aotP here, and names like doorAngZu, SollStellung, wink, Winkl, maxOffn and oeffnWinkl elsewhere. Some are German, some are cryptic. Give it one clear, consistent name everywhere so the copies are easier to read and compare, with behaviour unchanged.

In this routine, aotP holds paramSplit[18] as a string. The value is parsed with the invariant culture and used in three places. The first compares it with the door's current angle. The second is the loop condition, which steps the angle by paramSplit[17] every 20 ms. The third is the check that opens the door and breaks out of the loop. The name aotP says nothing about what the value is. Other files carry near-identical logic and each names the same field differently, so comparing the copies is harder than it should be.

I'm renaming it to lightsAngle in every copy and changing nothing else. It stays a string, and it is still parsed at each use. Parsing it once into a float would be tidier, but that goes beyond a naming cleanup, so I'm leaving it for a separate change. I need to check that lightsAngle doesn't collide with an existing local or field in any of the affected methods. A build plus a quick in-game check that raising the lights still stops at the configured angle would confirm nothing changed.